The Captain character misbehaves after being interrupted. If his Animator is already set on the prefab, as the Inspector may do, his sprite and audio setup never happen, so the first-run intro can fail on the sound. If he is cut off mid-sigh, he keeps animating at the slowed sigh speed. If a spelled-out line is cut off by a normal talk, he stays frozen. Any interruption should leave him animating normally at full speed, and the intro should play to its end however the prefab is configured.

Init currently does all of its setup inside one check on anim being null. Getting the SpriteRenderer and AudioSource and setting the volume from SoundManager.current.SoundVolume all sit behind that check. When anim arrives pre-assigned, audioSource stays null, and anything that plays a sound or sets the volume probably fails. I'll keep the Animator lookup under its own null check and guard the rest with a separate check on audioSource. That way each piece is filled in only if it is missing. I won't reassign everything unconditionally, because Init is called from several entry points and should stay cheap and idempotent.

The other problems come from StopAllCoroutines. The sigh branch sets anim.speed to 0.2 and only sets it back to 1 after its waits. If Spell, Talk or Idle stops that coroutine during the wait, the speed is stuck. The clean fix is for each of those entry points to set anim.speed to 1 itself right after stopping. Spell also disables the Animator. Talk stops coroutines but never re-enables it, so a Spell cut short by Talk leaves the Captain frozen. Talk should turn anim.enabled back on, as Idle already does. I'll update the comments on Talk and on the sigh so they say who resets the speed.

For testing, the intro test should assign the Captain prefab's anim before tapping Play and check that the intro still runs to its end and reveals level 1. Speed-after-interrupt cases are probably worth pinning down too, if the harness can reach them.